Some device values in DeviceType carry more than one name. GT_U7, GTP, GT_540 and LUN6_BOARD_RevA3 are examples. The program turns a device id into text and back: it prints it, strips "CleanBoot" and parses the result. When a value has two names, the printed name can be the wrong one. Then a panel in boot mode may not find its plugin, and saved names may not parse back.

Every device value should have exactly one name, the Lun/Granat naming, and it should round-trip through ToString and Enum.Parse. The USB device code should keep behaving the same under those names.

This file talks about panels through the older aliases. Write skips the normal path for GTP with TypeConfigEnum.Firmware, and Read and Write route GTP through their own locked branch. The device-type error message maps GTP to "GT Panel". The boot/app mismatch switch pairs GT_U7 with GT_U7_1, GT_540 with GT_540_2, and likewise for GT_VT_U7, GT_560, GT170_LINK and GT170P_LINK. The capability check excludes a list of ids, the boot ids and the app id GT_560_2 among them, and the version gate requires 10 for GTP. All of this compiles only because DeviceType gives those values a second name next to Lun11CleanBoot, Lun11, Granat2 and the rest.

The second name is the problem. Enum.ToString on a value with two names returns one of them, and which one is not something to rely on. The program builds plugin lookups from text: device.Id + "CleanBoot", then Replace("CleanBoot", "") and Enum.Parse. A value that prints as GT_U7 instead of Lun11CleanBoot breaks that chain. So the aliases have to go from the enum, and every user of an alias has to move to the name that stays. In this file that means GTP becomes Granat2, and each GT_* pair member becomes its Lun11…CleanBoot or Lun11… counterpart. The numeric comments in the switch make the mapping clear: 79 is the CleanBoot value of Lun11 and 80 is Lun11, 107/108 are Lun11M, 133/134 are Lun11M3, 136/137 are Lun11M4, 148/149 are Lun11M5, and 150/151 are Lun11M6.

I could keep the aliases and fix only the text round-trip, for example with a lookup table or attributes on the enum. But the program already leans on plain ToString/Enum.Parse in several places. One name per value removes the ambiguity at its source instead of patching each caller. The behaviour here does not change, since the underlying numbers are the same. The Firmware skip, the locked Read/Write branch, the "GT Panel" log text, the empty Granat2 case in the mismatch switch and the version requirement of 10 all stay as they are. The Russian comment that still says GT_U7_1 is harmless, though it now reads oddly.

Some names in the exclusion list are not aliases of the first-commit devices: GT_VT_Z, GT_BZ, GT_DL, GT_VGN, GT_NL, GT_DL2, GT_TV, SG2, KDU, BL, GT_DL4. These are probably other products placed at 1000 and up, so they keep their names. I still need to confirm none of them shares a value with a Lun name. The mismatch switch needs care. Each case label must be distinct after the rename, and each case must compare against its partner, not itself. A crossed pair would silently flip which firmware is accepted.

Everything else that uses the old names has to move too. That includes the view model's settings-mode switch, the serializer selection, and the workspace constructor branch that checked LUN6_BOARD_RevA3 and now checks Granat2. It also includes any other file in the project still referring to GTP, GT_U7, GT_PANEL, Lun11m5 or LUN25Mod2. The compiler will find those once the aliases leave the enum.

Tests should pin a few things. Every first-commit name, with and without "CleanBoot", should parse and print back to itself. The count of enum values below 1000 should equal that name list, so no alias slips back in. The default value should print as "LunFirst". The loaded plugins should be named as the program names them, and a boot-mode id should resolve to its plugin through the Replace path. The USB monitor should still accept a Lun11 configuration write when the panel reports Lun11CleanBoot, the 79/80 pair.